Our fragment base class exposes an overridable ViewModelStoreOwner, but overriding it does nothing. The view-model always lands in the fragment's own store. Subclasses that want to share a view-model through the host activity or a parent fragment cannot. The override should actually decide where the view-model is stored.

Today, when ShouldStoreViewModelWithLifecycle is true, OnCreate builds the ViewModelProviderImpl from the fragment itself. It ignores the virtual ViewModelStoreOwner property, which returns the fragment by default. The doc comment on that property even admits that overriding it has no effect on storage. So a subclass that returns the activity or a parent fragment still gets a view-model scoped to its own fragment. It cannot share one with siblings. The fix is to pass ViewModelStoreOwner to the provider. The default stays the fragment, so existing subclasses behave as before. I also rewrite the doc comment so it says the property picks the store.

Edge cases: the property is read during OnCreate. An override that returns the activity is fine at that point. One that returns a parent fragment is probably fine too. Ordering still matters: the provider has to exist before CreateViewModel, because that method looks in the store first. That part does not move. A test should override ViewModelStoreOwner to return the activity and check two things. Two fragments should receive the same view-model instance. And without the override, each fragment should still get its own.